Each test fixture class (CostumeTests, HomeTests, ChallengeTests, OtherTests) has its own private copy of the helpers that build scene objects by hand. The copies have drifted: some digit sprites carry an Animator and some do not. Tests should share a single definition so every fixture builds number counters and buttons the same way the scene does.

Today CostumeTests has its own static Child, Button and Number helpers. Its Number builds digit sprites through Enumerable.Range, giving each digit only a UISprite. HomeTests builds its digits in a loop and adds an Animator to each one. ChallengeTests matches CostumeTests except that it has no Button, and OtherTests copies only Child. Because of this, a test's result can depend on which fixture built the counter, which probably matters wherever the counter animation looks for an Animator. The fix is to put Child, Number and Button into the common GameTest base as protected static members and delete the per-class copies. I will use the HomeTests version of Number, with the Animator, as the shared one, since that matches what the scene holds. Keeping the copies and only patching the Animator into them would leave the same drift to come back later.

After moving them, CostumeTests calls the inherited helpers with unchanged signatures, so no call sites need to change. Its using directives for Linq or System may become unused, and I should check that. Other helpers that remain local, such as HomeTests' Tween and ChallengeTests' Off and Bind, stay where they are. The existing costume tests should still pass now that digits carry an Animator. A check that every digit built by Number has an Animator would keep the versions from drifting again.